The CheckBox setters for EffectiveWidth and EffectiveMarginLeft record their undo change with a C# type looked up through the namespace-qualified descriptor name. They should use the CheckBox's own descriptors, so the code builds and undo records the right property type.

When EffectiveWidth or EffectiveMarginLeft changes on the CheckBox, the setter calls Operations.CreateChangeField with the getter and setter delegates. It also passes a property type read from ServiceStudio.Model.PropertyDescriptors.EffectiveWidthPropertyDescriptor (or its EffectiveMarginLeft counterpart). Elsewhere, descriptors in that namespace are generic types such as PropertyDescriptors.WidthPropertyDescriptor<ReferenceRadioButton>. So the qualified name probably points at a type rather than at the CheckBox's static descriptor instance, which is what PropertyCSharpType needs. That most likely does not compile, or it binds to the wrong thing.

The smallest fix is to drop the namespace qualification, so the name resolves to the class's own EffectiveWidthPropertyDescriptor and EffectiveMarginLeftPropertyDescriptor members. SetHeight on ReferenceInput follows the same pattern. I still need to check whether these members get renamed, as the RadioButton ones are becoming ...Field, and then check that the unqualified name still resolves. The locking, value assignment and OnPropertyUpdate order stays as it is. A test should set each property on a CheckBox, undo, and confirm the old value comes back with the expected enumeration type.